In the enemy edge/wall check in the Bionic enemy update code, the look-ahead position is stored in a variable named `ty`, but it holds a horizontal coordinate. This misleads anyone reading the collision checks. The variable should be named for the axis it represents, with behaviour unchanged.

In this block the enemy's facing is read from `spr[enemy_list[cnt][4]][14]`. A negative value means left. The look-ahead point is `enemy_list[cnt][8]` minus or plus 15. That is the x coordinate one step ahead, and it is passed as the first argument to `collisionMap`. The y argument is `enemy_list[cnt][9]` for the floor probe and `enemy_list[cnt][9] - 15` for the wall probe. So the local called `ty` is plainly an x value. Next to a y expression it reads like the two axes have been swapped, and someone could "fix" the call by swapping the arguments, which would break the ledge and wall detection.

I'm only renaming the local to `tx` and updating its two assignments and two uses. The logic, offsets and return codes 2 and 3 stay the same. The variable is scoped to this block, so nothing else needs to change. No new test is needed. Existing behaviour should be identical: enemies still stop at ledges (r = 2) and walls (r = 3).